The card back scene built for the engine tests is only a thin shell today. The three card back objects exist with a CardBackPanel each, and the card one has an upgrade group. That is not enough for a card back to work as it does in the game. The panels do not know their type or their base object. They have no item slots and no per-phase power display. They are not parented under a kept scene object, and they start out visible. The upgrade lists have no item handling.

Tests for the skill, exp boost, level 11, item slot and upgrade jobs need a card back that opens, shows and reports like the real one.

Right now CardBack() creates three loose root objects, one per tag (CardBackObj, CardBackJokerObj, CardBackReadOnlyObj), and finds the panel under BaseCardBack/CardBack/CardPopup/CardBackPanel. It adds a bare CardBackPanel to each. Only the first gets the CardBackPanel tag and an UpGradeGroup with RPGMUpGradeItem. Nothing sets CardBackType or CardBackObj, and the item slot object has no ItemSlot component. The slots carry no index and PowerPointObject is empty. So opening a card back the way SceneManager.OnCardClick does, then clicking an item slot or reading the phase power, has nothing to act on. The roots also start active and belong to no scene object, so they are not kept the way the real card back scene is.

I want a "2D UI_CardBack" object carrying a CardBack component, with the three roots as its children. I will drive the loop by index over parallel arrays of tags and ECARDBACK_TYPE values (CARD, JOKERCARD, SUBCARD), so each panel gets its type. Each panel gets its BaseCardBack as CardBackObj. Its ItemSlotObj gets an ItemSlot that points back to the panel. Each Obj_ItemSlotN, up to ItemSlot.MAX_ITEM_SLOT, gets a UICommonParam whose int param 0 is its zero-based slot number. The five PowerPoint children go into PowerPointObject. Last, BaseCardBack is switched off so the card back stays closed until a card is shown.

For the upgrade group on the cards' panel, both list boxes need list items: the upgrade's own ListItemBox and SubMixCard's. I add an RPGMListItem to each box's Cardfreb. Its CardBack and JokerBack fields stay empty, ScriptObj points at the upgrade group, and its select sprite starts hidden because nothing is chosen yet. Building each box separately would repeat code, so I iterate over both. Whether RPGMUpGradeItem's lazy fields (ListItemBox, SubMixCard, ItemSlotObj) are already created when first touched here still needs a look.

The tests should pin down the following. Buying an item slot via OnItemSlotClick on Obj_ItemSlot2 expands, then selects, slot index 1. Labels under the BACK path update after skill, reset and level 11, and exp x2 shows its Button_On. Upgrade jobs run through the list items.